On the adventure reward page, tapping a hero's name or Stash immediately takes the reward. On a touch screen that's easy to do by accident. A tap should only pick where the reward goes, and the Confirm button should be what actually takes it.

Right now each hero button sets _rewardHero and then calls TakeReward straight away, and the Stash button does the same with -1. That means the Confirm button underneath is redundant whenever the player picks a destination, and a stray tap commits the reward with no second step. The fix is for the hero and Stash buttons to only record the choice in _rewardHero and leave committing to the Confirm button, which already calls TakeReward. Confirm is also disabled while _rewardChoice is -1, so it still can't fire without a reward chosen.

One thing to check is whether a choice that hasn't been confirmed yet gets shown anywhere. If the page isn't rebuilt after the click, the player may see no feedback, so that probably needs a look. I also need to confirm what TakeReward does when _rewardHero still holds its default or a stale value from an earlier reward. A test should check that tapping a hero or Stash does not take the reward, and that pressing Confirm afterwards gives it to the selected hero or to the stash.